Documents signed with detached .p7s signatures, kept as separate rows beside the document, cannot be checked today. The check should verify each stored signature against the document's data and report every signer's name with whether their signature holds. It should also give an overall verdict in the same terms the existing total-document check uses, so callers can treat both kinds of signature alike.

The helper class in ZvitShared.MessageParsing already has a check that collects per-signature results into an allHold flag. It maps that flag to VerificationOfSignatures.VerifiedPositively or VerifFalse, and it returns true once the check has run. Nothing handles detached signatures, though. These sit in a DataTable whose SIGNDATA column holds the raw signature bytes, the way UCSignFile stores them. So a document carrying only those has no way to be verified or reported on. I'll add a sibling method with the same shape: a StringBuilder result and a verif out-parameter, with the verdict mapped the way CheckTotalDoc maps it. I keep the docDate, SignCheckParams and userId parameters in line with the sibling's signature, but this check does not use them yet.

For each row I call UniCryptWrapper.SignCheckValidExt with the data and the signature bytes, and treat a return of 0 as a valid signature. The same call hands back the signer's certificate. I read the name from it with UCL_Cert_GetStructB. If no certificate comes back or the parse fails, the name shows as "?", so the row is still reported.

An empty table returns true with NoSignatures and an empty result, rather than a false positive. One failing row turns the whole verdict into VerifFalse, but every row is still listed. I still need to check whether SIGNDATA can ever be DBNull, because the cast would not accept it. Callers that should pick up this check probably need wiring elsewhere.

Tests should cover these cases:
- An empty table gives NoSignatures.
- All valid signatures give VerifiedPositively.
- A mixed set gives VerifFalse with one line per signer.
- A missing certificate gives "?".